On the Rekanan (partner) master screen, saving a record a second time after further edits sends the contacts that were already saved back to the server again. This risks duplicate contact rows. After a successful save, a later save should send only what actually changed since.

In the uiMstRekanan save path, the screen builds tmp_DsMstRekanan from the pending changes of its tables, including the contact table. It adds the changed contact rows as "tbl_MstRekanancontact". Nothing then marks tbl_MstRekanancontact as clean, so its rows stay Added. If the user edits the rekanan name and saves again, the same contact is gathered as a new row and sent a second time. The employee absen screen behaves the same way with tbl_MstAbsen after uiMstAbsen_Save. The fix in both places is to call AcceptChanges on the source table once its changes have been handed off. I am not rebuilding the whole dataset, because the rows should stay as they are. Only their row state needs resetting. I still need to check the bank table for the same gap.

The test saves "PT Baru" with contact "Ani". It then changes obj_Rekanan_name to "PT Baru Dua", answers the prompt, and saves again. It expects the message "Data Saved" and still exactly one master_rekanancontact row for "Ani". The later reload-and-open steps stay as they are.